When a player watches the multiplier video at game over, the coins that get credited are only the extra amount. The base reward is never added. The claim button that used to credit the base reward is gone, so the player ends up short. With a 2x multiplier and a reward of 370, they should receive 740 coins in total.

At the end of the count-up coroutine in MainGameUI, the code calls GameConfig.ReceiveCoin(m_RewardMore) and then refreshes the coin display. m_RewardMore is set in the video-click handler to (m_RewardX - 1) * m_Reward, so it holds only the extra coins. The comment there says the base reward is credited separately. With the claim button removed, nothing credits m_Reward on this path anymore, so the player loses it.

The fix is to credit m_Reward + m_RewardMore in that single ReceiveCoin call. I'm leaving m_RewardMore as the extra-only value rather than redefining it as m_RewardX * m_Reward, because other code probably reads it (the count-up display, for one), and that code still needs a look. Both comments should say that the base reward is paid together with the extra. The credit still happens only after the loop finishes, so stopping the coroutine early still skips it. A test should assert that after a 2x video with a reward of 370, the coin balance rises by exactly 740 and the base is not credited twice.